After I edit a host rule value with the on-screen keyboard and then save or cancel, pressing Back should leave the page the keyboard returned me to. Today it doesn't. Back should go up to the setup page as it normally does, so navigation behaves predictably.

When the keyboard closes, the cancel and save handlers call ShowPage(_keyboardReturnPage) directly. Opening the keyboard was probably recorded in _navigationHistory as a forward step. Returning to the rules page this way is probably recorded as one more step. Pressing Back then walks into that stale history instead of up to SETUP. The flag picker closes the same way through ShowPagePreservingFeedback(_flagPickerReturnPage), so it likely has the same problem. I will give all three a small helper, StepBackInHistory. It sets _nextTransitionDirection to -1 and calls _navigationHistory.Back with a UI snapshot before showing the return page, so leaving an overlay counts as going back. I am not removing history recording in general, because normal pages still need it.

On save, the feedback message has to survive the page change. The history step goes before ShowPage, inside the existing save-and-restore of _feedback. The test opens the host rules and edits a MATCH value, once saving and once cancelling. Each time it presses Back and asserts the page title is SETUP. Running both closes in a row also checks that repeated trips don't build up stale history.